Importing a CAD fabrication exchange file into a Revit model that uses imperial units is only exercised for metric models today. An imperial project reads the file's values as inches unless the user clears the "Import Inch Values" option. In that case duct, pipe, tray and equipment geometry should come in at the same millimetre positions as in a metric model. Without coverage, an imperial user could quietly get geometry at the wrong scale.

The import test for ExportMEP output currently builds a model with "metric" units and drives the command through a fixed list of scripted answers to Answers.Run. The answers are the RIF path, the pick/open pairs that map duct, pipe, cable tray and air handler, then "Save Mapping ...", the map path and "OK". It then checks the duct's ends come out as (0,0,9.84)(4.92,0,9.84). That tells us nothing about imperial models. For those the dialog probably has the Import Inch Values box ticked by default, so an extra interaction is needed before the same expectations hold. The import code may need adjusting too so that clearing the box really gives millimetre results for an imperial model. I still have to check that.

I am turning the Fact into a Theory with two InlineData rows. One is metric with no extra step. The other is imperial with "check Import Inch Values", which toggles the box off. The unit string goes straight to Model, and the optional answer is slotted in after the RIF path. I am building the answers as an array and filtering out null entries, so one body serves both cases and I avoid two near-identical tests. That needs Where and ToArray, so System.Linq must be imported. The test should pin down that both units yield identical duct, pipe, tray and equipment placements, proving the inch toggle is honoured.